Fetching a layer's features from a project is unreliable. The query that selects parts by layer name and catalog, leaving out deleted features, does not bind the catalog value as written. Listing and counting features per layer should work against SQL CE projects.

The query selects from Parts, joined to PartTypes and left-joined to DeletedFeatures. It filters on PartTypeName and PartTypeCatalogId and keeps only rows where DeletedFeatures.Id IS NULL. The SQL text refers to @catalogID, but the command adds its parameter as "@catalogId", taken from layerKey.CatalogId. Probably the provider matches parameter names by exact text, so the placeholder never gets a value. The command then either fails or filters on nothing, and a layer's feature lookup returns wrong results.

I could rename the added parameter to match the SQL instead. I prefer changing the query text to @catalogId, because that matches the C# side and probably the naming used in the other queries. The filter rules stay the same. It is worth scanning the rest of this file for other placeholders that differ only in case.

A test should create a layer, add several features, and check the per-layer count and list. It should then remove one feature and confirm it no longer appears in the layer's list.